The scene test classes are full of one- and two-letter helper names such as X, O, P, F, R, En and Mk. In the Scene3 tests, the helper that computes a nail's horizontal position is just called X, even though it feeds nail spawn points, drag targets and hammer hits. A reader has to look up each helper to understand a test. I want these helpers to have descriptive names so the tests read clearly and are easier to maintain. What the tests do and what they check should stay exactly the same.

In the Scene3 tests, `X(int i)` returns `(i - 4) * 0.8f`. That value is the horizontal slot for nail number i. It is used in the setup loop for the nail's spawn offset (minus 8), for the Drag bounds `gx` and `lx`, for `pos`, and for the objectPos `x`. `Place` and `Hit` also use it for their drag targets (minus 1.16). The name X says nothing about what it stands for, and it could easily be mistaken for a general coordinate helper. The sibling test files are moving to descriptive names such as `PositionOf`, `ButtonsEnabled` and `Make`, so a single letter here would stand out.

I'm renaming it to `NailX`, which says exactly what it is. It is a pure rename: the formula and every call's offset stay the same. The alternative the other files suggest is moving shared helpers into Stage and importing them with `using static Stage`. That fits `Find` and `PositionOf`-style lookups, but this function is specific to Scene3's nail layout and belongs in this class.

Every call site has to change together, or the file won't compile. That covers the setup loop, `Place` and `Hit`. Before picking `NailX`, I should probably check that the new name doesn't collide with anything a static import might bring in. No new test is needed. The existing Scene3 tests should pass unchanged, which confirms the positions they assert are the same.